When WeChat sign-in fails partway through, the failure is silently swallowed. The session token stays alive, no state change is raised, and the user sees no message. It should fail the way password login fails: sign out, report failure, reopen the login window and show the error.

Right now, LoginForWeChat wraps its callback work in a try block whose catch takes a bare Exception and does nothing. If anything throws after the token is obtained, we never reach this.Windowbase?.Close(), but we also never log out. No UserLoginViewFail or related events fire, and nothing tells the user. The account manager can be left half logged in, with a live logintoken on the server. The doc comment even says the window is left as it was.

The fix is to make the inner catch match Login's failure handling. It should call WebApiClient.LogOut(logintoken) and UserAccountManager.Instance.UserLogout(), raise UserLoginViewFail, UserLoginView and PortableDiskVertify2Fail through SystemContext.AppDataChanged, and publish OpenLoginWindow. It should then show the exception only if !this.DisposeState, so a disposed view doesn't pop a dialog.

I'm copying Login's behaviour rather than inventing a WeChat-specific path. That keeps the two flows consistent, though I should still check Login's catch to be sure the sequence really matches. The outer try block still swallows everything, and I'll say so in the comment.

A test should force a throw inside the callback and check three things: LogOut is called with the token, the user is logged out and the events fire, and no message appears when DisposeState is set.